The earth pressure checker can be opened before any calculation has been run, when there is no result to show. Also, reopening or reactivating an already open checker shows stale content instead of the current data. The checker should open only after a calculation and should always show up-to-date results.

Right now showEarthPressureCheckerButton_Click creates an EarthPressureCheckForm from _tempolaryApplicationData, _tempolaryResultData and _applicationFileData whenever the form is null or disposed. Otherwise it activates the existing form. Nothing checks whether a calculation has happened, so the form can open with empty or meaningless result data. When the form already exists, Activate just brings it to the front, and whatever it displayed earlier stays as it was, even after the user has recalculated.

I'll add a guard at the top that returns early unless _childFormManager.HasCalculated is true. That way no checker gets built on missing results. The button stays enabled, which is a simpler change than wiring up its enabled state. After either creating or activating the form, I'll call _earthPressureCheckForm.UpdateControls() so the display always matches the latest state. I still need to confirm that UpdateControls reads the shared data objects, not copies taken in the constructor. A test should check that clicking before a calculation opens nothing, and that clicking again after a recalculation refreshes the open form.